The plan guide class has several small readability problems that make it harder to maintain. The XML writer hardcodes the root element name "PlanGuide" as a literal, while the parser already refers to that node through a shared constant, so the two could drift apart. In the tooltip text builder, the variable that holds the truncated validity value is named as if it held the enabled state. A reader-side variable has a name suggesting a file stream, and one region header names the wrong interface. The class should be tidied so its names match what they hold. Behaviour must not change.

The serialization method opens the root element with the literal "PlanGuide". FillDataFromXml finds that same node through XMLNodeConst.XML_Node_PG, and the comment beside that call says it moves to the "PlanGuide" node. Writer and reader are meant to agree on one name, so the writer should use the same constant. That way a rename happens in one place. I am assuming the constant's value is "PlanGuide", since the comment says so. If it were anything else, the output would change, and documents written earlier would no longer parse. I should confirm the constant's value before relying on it.

The other edits are renames. In FillDataFromXml, the StringReader is called fs, which suggests a file stream. I will call it sr; the using blocks and XmlReader.Create stay as they are. In the tooltip builder, the block just before it already handles isEnabled. The following block stores the possibly truncated IsValid text in a variable called enabled, which looks like a copy-paste slip. Renaming it isValid stops anyone mixing up the two. The truncation logic, which compares against C_Max_ListColWidth and cuts to C_Max_ListColWidth - 3 characters plus "...", stays exactly as it is. The "Valid/Invalid: " label also stays. Finally, the region holding the guide message constants is labelled IPropertyObject Members. I will relabel it INotifyPropertyChanged Members, which is probably what the region is meant to name; I will check what actually sits in that region before settling the wording.

The same cleanup goes on in sibling files: a literal help topic number is replaced by a named HelpTopics entry, and a hardcoded message by a resource string. I keep this file's edits just as narrow. Tests should pin two things. First, the serialized XML still has the same root element as before. Second, round-tripping through FillDataFromXml still recovers the fields. The tooltip text for IsValid should stay the same, including when it is long enough to be truncated.